The common search screen no longer builds against the updated Tizen.TV.NUI InputField API. Its input field state enum and panel meta key values were renamed, and logger and System references became ambiguous. The search entry must compile again and still show or hide the on-screen keyboard when the field's state changes.

The state-change handler on the input field checks `e.CurrentState` against `InputField.States.Edit` and `InputField.States.Disable`. On the first it computes auto-keyword counts, sends specific data to the input panel and calls `ShowInputPanel`. On the second it calls `HideInputPanel`. The updated InputField names these members `Selected` and `Disabled`, so the handler has to use the new names. I keep the branches and their bodies as they are. This should be a pure rename, but I still need to confirm that `Selected` means the same thing `Edit` did. If it fires on focus rather than on entering edit mode, the keyboard could pop up at a different time.

The same API move breaks other code in the project. `InputPanelMetaKey.ENTER` becomes `Enter`. `Logger` and `System.IO` now clash with other names in scope, so I fully qualify them with `global::`. A quick on-device check should confirm that the panel appears when the field becomes active and hides when it is disabled.